In ComControl, the field that stores the window handle from GetCapture, which serves as the parent when the COM control is created, is named as though it were a throwaway placeholder. That misleads readers about its role. It should get a name that says it is this control's window handle, with no change in behaviour.

When the ProgID property is set to a non-empty value, the control briefly sets Capture to true. It then reads GetCapture() into m_hDummy, which is how it gets its own native window handle, and releases capture. That handle is passed as the parent to cf.g_CreateCOMControl, and the child handle comes back in m_hControl. The "dummy" name hides that this is the control's real window handle and the parent of the hosted COM window. That makes the ProgID setter and the dispose path harder to follow. Renaming it to m_hWnd matches the Win32 convention and sits naturally beside m_hControl.

This is a rename of a private field, so the uses to update are the declaration, the assignment and CreateCOMControl call in the ProgID setter, and the reset to IntPtr.Zero in the private Dispose. There is probably nothing else to touch, but I'll confirm by building. No behaviour changes, so existing tests should pass as they are.